If the RTSP address lookup for an ONVIF camera throws, the view model's IsFetchingAddress flag stays true for good. Anything bound to it then shows a fetch as still running. The flag should be cleared however the lookup ends, so the UI can recover and the user can retry.

Right now the method sets IsFetchingAddress to true, awaits rtspGrabber.GetRTSPUriAsync with ConfigureAwait(false), and clears the flag only on the normal path. An exception from the grabber skips that line and leaves the flag stuck. The Rayfin shortcut returns before the flag is set, so it is not affected. The fix is to wrap the await and the RTSPAddress assignment in try/finally, with the flag reset in the finally block. Catching the exception here would also hide the failure from callers, and I want it to keep propagating. A null result still leaves the previous RTSPAddress in place and returns null.

The companion view model has the same pattern, so it gets the same treatment. The reset may still run off the UI thread because of ConfigureAwait(false), and I am not changing that. A test should make the grabber throw, then check that the exception reaches the caller and that IsFetchingAddress ends up false. A second test should cover the success path.